The database proxy and entity libraries have been renamed. The WCF proxy is now SfpDbWcfProxy, and the entity namespace is now SyneTro. The live sync background worker still refers to the old ZalnetecDbWcfProxy names, so it will not build against the renamed libraries. It needs to use the new names and keep behaving as before.

LiveSyncBgw imports the ZalnetecDbWcfProxy namespace. It stores a ZalnetecDbWcfProxy.ZalnetecDbWcfProxy in its dbClient field, and its constructor takes the same type by ref together with stevneId and liveActive. The proxy assembly is now SfpDbWcfProxy, with the class SfpDbWcfProxy.SfpDbWcfProxy, so every old reference here fails to resolve. The fix is a straight rename of the using directive, the field type and the constructor parameter type. The constructor signature otherwise stays the same, and the ref parameter stays, so callers keep passing their proxy exactly as they do now.

The rename has to land across the project in one go. LiveServices, the Pelnetia SA2 background workers, HtmlFormat, Export and other classes all pass the same proxy around, and any mismatch breaks compilation. Some of those files also move from ZalnetecDb to SyneTro entity types. I should still check whether this file uses any ZalnetecDb entity types further down. No new behaviour is involved, so a successful build plus a quick live-sync run against the renamed proxy is enough to confirm it.